In the report test setup, the private helper that writes a defect class onto seeded coil and plate rows is called `DataClass`. That name reads like a type or a data holder, not an action. Readers of the fixture cannot tell that it updates rows. The helper should have a verb-style name that says it sets the defect class, with behaviour unchanged.

The test fixture seeds off-plan plates with `OffPlanData.Plate` and then calls a private static helper four times to tag specific records. Three calls target `FJH_COIL` rows keyed by `OLD_SAMPL_NO`, and one targets an `FJH_PLATE` row keyed by `BILLETID`. The helper runs an UPDATE through `Core.TelreNex.Server.Db.Execute` that sets `FJH_QXLB` to the given class for the matching id. The problem is only the name. `DataClass` suggests a class or a DTO, so the setup block reads as if it builds objects rather than changes database rows.

I am renaming it to `SetDefectClass`. That says both the action and the column's meaning (defect category), and the parameter name `defectClass` already points that way. I rejected a more generic name like `UpdateColumn`, because the helper is tied to `FJH_QXLB` only. The SQL text, argument order and parameters stay the same, so all four call sites change by name only. The helper is private, so no outside callers should break, though any other tests in the file that call `DataClass` probably need the same rename. There is no new behaviour to pin down. The existing report tests should pass exactly as before.